Every lock record that the transaction lock table reader returns has a null Status, even when the row holds a real status value such as InProcess or Completed. Any code that checks a lock's state after reading it sees "no status" and cannot tell a finished lock from one still running. The SelectAll-style list reads, the single-record selects by transaction and by transaction plus email, and the other list query should all return the stored status. A missing value in the database should still read as null.

All four readers that build an EhoTransactionLockModel fill Status with `reader["Status"] as EhoTransactionLockStatus?`. The comment above the first reader already states the problem: the column comes back as a boxed int, and an `as` to a nullable enum checks the boxed type exactly, so it yields null instead of the value. The result is that Status is null on every model these readers return, whatever the row holds. The other fields are fine. Id is a direct cast, and the string fields use ToString, which turns DBNull into an empty string.

The fix is to unbox first, then convert: `(EhoTransactionLockStatus?)(reader["Status"] as int?)`. The `as int?` keeps what the old code was meant to give. DBNull becomes null, and the nullable-to-nullable enum cast passes that null through, so a missing status still reads as null. I could write a direct `(EhoTransactionLockStatus)(int)reader["Status"]`, but that throws on DBNull. Enum.ToObject or a Convert call would also work, but it is noisier than needed. One thing I still need to check is the column's type. If Status is stored as something other than int, such as tinyint, `as int?` would quietly give null again, so the schema should confirm int. I apply the same expression in all four readers and shorten the comment so it no longer describes the broken cast.

A test should write a lock, update its status, and then read it back through SelectByTransactionIdAndEmail. It should assert that Status is the stored enum value, not null. It should also check that SelectAll returns the record with the right status. It is probably worth covering the lock checks that depend on status as well, for example that a Failed lock does not block another user. That would catch any caller that was quietly working around the null.